In the train selection screen, the code that shows or hides the coin-price panel reaches that panel's object by a needlessly roundabout route, repeated in three places. The request is to tidy this so it reads clearly. How the screen behaves must stay exactly as it is for both unlocked and locked trains.

Right now, TrainSelectionScript toggles the panel that holds the coin price by calling coinsRequired.transform.parent.transform.gameObject. This happens in three places: when the left button is hidden and the camera moves to the first position, in the unlocked-train branch, and in the locked-train branch, where the price text is also filled from MyStorePlugin. The extra ".transform" does nothing, because a Transform's own transform property returns itself. The chain still resolves to the parent's GameObject. It just reads as though it means something more.

So I'm dropping the redundant hop and writing coinsRequired.transform.parent.gameObject in all three spots. I'm not replacing it with a cached field or a serialized reference to the panel. That would touch the inspector setup and is more than this cleanup needs. Behaviour should be identical. If coinsRequired ever had no parent, both forms would fail in the same way. No other code needs to change. The check worth doing is to confirm that the panel still hides for the first or unlocked train and still shows, with the price filled in, for a locked one.